The stakeout code in the polar-point calculation form refers to the geometry library's Ortho point type by a partially qualified name, and calls the bearing helper Richtungswinkel without saying which module it belongs to. As the project's namespaces are being reorganised, these names no longer resolve reliably. They can bind to the wrong symbol or stop the build. The form should always use the library's Ortho type and the intended bearing routine, with no ambiguity. The axis-distance and polar stakeout results (distance and direction to the target point) must stay exactly as they are.

The form builds points for two tasks: the axis-distance check, and the polar stakeout from the station to the computed target. Each point except `PolamB` comes from `_Achsabsteckung_Punkt_Lagen`, `_Standpunkt_Lage` and their heights. It is written as `New NorbeTia.Formeln.Ortho(Y, X, Z)`, with 0 as the height when none is known and `.ci` otherwise. `Kleinpunktberechnung` gets these as PA and PE. Its `m_Werte` result then becomes `PolamB`. Finally, an unqualified `Richtungswinkel(Strecke, Richtung, StandpunktAbsteckung, PolamB, False)` returns the distance that fills `HeaderSG_Strecke` and the direction.

The trouble is name resolution. In VB a name such as `NorbeTia.Formeln.Ortho` is first looked up relative to the enclosing namespaces and imports. Only after that does the compiler try the global root. The project is being reshuffled: other files are moving from `MIDEVO_INI` to `GEOINT_INI` and from `Höhe_abs` to `ci`. If a `NorbeTia` name now exists somewhere inside the project's own namespace, the partial path can bind to it instead of the external library, or fail to resolve at all. The same worry applies to the bare `Richtungswinkel` call. More than one routine of that name may now be visible through imports, so the call may be ambiguous or pick the wrong overload.

My plan is to prefix every Ortho reference in these procedures with `Global.`. That anchors the lookup at the root namespace. The other touched files do the same for `Ortho`, `Kleinpunktberechnung` and `Basis.Funktionen.fns`/`Runden`, so the codebase stays consistent. I considered two alternatives. One is an `Imports` alias for Ortho. It would be shorter, but it adds a file-level indirection that the rest of the project does not use. The other is renaming whatever now collides. That reaches well beyond this form. For the bearing call I will qualify it as `Funktionen.Richtungswinkel`, naming the module it is meant to come from. I still need to confirm that `Funktionen` here resolves to the same module the bare call used to reach. It is probably the project helper module also used unqualified elsewhere, for example `Funktionen.Koordinatentransformation_Geografisch_UTM`. I also need to check that its signature still takes Strecke and Richtung by reference.

None of this is meant to change behaviour. The Y, X, Z argument order passed to Ortho stays as it is, and so does the 0 fallback when a height is Nothing. The existing comment about `m_Werte` and argument order still holds. The heights in this part already use `.ci`, which matches the other hunks in the file that are switching from `Höhe_abs` to `ci`. The orientation correction with `Gradmaß_zu_Bogenmaß(_letzte_mittlere_Orientierung)` also stays as it is. One edge case is `Double.MinValue` as the starting value of `DistanzAA`. It is unaffected, because only the type names change.

I need to go through every remaining bare `NorbeTia.` reference in this form and its other partial-class files. The `deltawr` line using `Basis.Funktionen.fns` is one of them. Leaving even one unqualified reference would keep the build broken or ambiguous. Other forms that do the same axis stakeout, such as the GPS measurement form, and the geoid SQLite class need the same treatment. Any other unqualified `Richtungswinkel` calls in the project probably need a look as well.

For testing, the project first has to compile cleanly with no ambiguity warnings. Beyond that, I want a regression check on the numbers. Take two axis points with and without heights, a station, and a target offset. The distance shown in `HeaderSG_Strecke` and the direction from the bearing call should match the values from before, both with and without free stationing (`chkFreieStationierung`). The axis distance `DistanzAA` should also stay identical.